Charge tax lookups and charge proration give wrong results in several cases. Tax rates are looked up by the service item library rather than the tax rate library configured for the practice or location. A location with no tax rate library of its own should fall back to the practice's. A practice with no tax settings record should not crash the charge-tax path. In proration, a null primary payer should not throw. When the patient bucket is already negative, an amount change is silently lost instead of landing on the patient bucket, so COB and patient amounts stop adding up to the new total.

In the tax-mode routine, I load `PracticeTaxesDataAccess.Get(practiceId)` and read `EnableTaxChargesIndicator` from it straight away. A practice with no tax record throws there, so that check needs a null guard. The bigger fault comes after it. The library id passed to `TaxRateMasterDataAccess.GetTop` comes from `preferences.ServiceItemLibraryId`, and any location found overrides it with `locationData.ServiceItemLibraryId`. Tax rates belong to a tax rate library, so the lookup hits the wrong library. I'll default to `practiceTaxes.TaxRateLibraryId` and let the location override it only when its `TaxRateLibraryId` is not `Guid.Empty`. A location with no tax library of its own then no longer blanks out the practice's. The comment needs rewording to match.

One thing still needs a look. The default library is read from `practiceTaxes` with no guard of its own. The null check on the mode branch does not protect that read, so a practice with no tax record would still fail there. The `preferences` load also looks unused once this switches to the tax library, so it is probably worth checking whether anything else reads it.

In `ProrateCharge`, the fresh-charge branch calls `charge.PrimaryPayer.ToString() != ""`, which throws when `PrimaryPayer` is null. `Utilities.IsNullOrEmpty`, probably an existing project helper, handles both null and empty. The increase chain is meant to send the difference to the first positive COB bucket. Its last step is `else if (bucket4 >= 0)`, so when the patient bucket is negative and no COB bucket is positive, the increase is dropped. The decrease path has the same flaw. After draining COB1 through COB3, the remainder comes off `bucket4` only inside `if (bucket4 >= 0)`, so a negative patient bucket swallows the rest. The doc comment already says the patient bucket may go negative. That means the patient bucket has to be the unconditional last stop in both directions. Both guards go, and the summary should say plainly that an increase falls back to the patient bucket.

I'm not clamping `bucket4` at zero or pushing the overflow back into a COB bucket. That would contradict the documented rule, and the difference would either vanish or land on a payer who owes nothing.

Tests should pin down several cases. A location with an empty tax rate library uses the practice's library, and one with its own library uses that. A practice with tax disabled keeps line-item mode. A fresh charge with a null primary payer puts the increase on the patient bucket without throwing. An increase with all COB buckets at zero or below and a negative patient bucket moves the patient bucket up by the difference. A decrease larger than COB1 through COB3 combined, starting from a negative patient bucket, lowers it by the remainder. In every case the four buckets should sum to the new total.